Multi-language attributes can't cross the service boundary today. The mapper class converts other things, such as aggregation id lists, into data contracts, but it has no way to turn a multi-language attribute into its per-language data contract values or back. Services exposing localized fields need both directions, so a null on either side passes through as null and each language keeps its value.

The mapper already has static helpers that build data contracts from domain objects, for example the one that fills an AggregationListDataContract with added and removed ids. There is nothing equivalent for MultiLanguageAttribute<T>. Its Values are keyed by CultureInfo, while the contract side is a MultiLanguageDataContractValueCollection<T> of entries carrying a Language string and a Value. I'll add a generic pair of static methods next to the existing ones so every service maps localized fields the same way, rather than each one converting by hand.

Going from contract to attribute, I build Values with ToDictionary, keying each entry by CultureInfo.GetCultureInfo(Language). A null Language maps to the invariant culture through string.Empty. Going back, I use the culture's Name, which is an empty string for the invariant culture. So a null language comes back as an empty string, not as null, and a test should pin that round-trip asymmetry. Duplicate languages in the incoming collection will make ToDictionary throw, and an unknown culture name makes GetCultureInfo throw. Tests should cover both, along with null passing through in each direction. The System.Globalization using is needed. Callers in the services still need to adopt these helpers, which is probably part of the wider change.